The generated message contracts in IdaDataContract do not agree on their base class. Some derive from XmlManagedMsg.CSMessageBase by its full name, and at least one file maps CSMessageBase to XmlManagedMsg.MsgBase through a local alias. Every contract should derive from one CSMessageBase, named the same way everywhere. The getClassDef and field-definition code is also cluttered with redundant uint casts on the numeric ids. The code should read uniformly, while the class ids and field ids that peers match on stay exactly as they are.

Today VMTags declares itself as XmlManagedMsg.CSMessageBase. ExchangeDatabaseInfo and CloudAppsBackupPolicy do the same. The Db2TablespaceContainerV2 file instead uses a file-local alias that makes CSMessageBase mean XmlManagedMsg.MsgBase. So the same short name can mean different things depending on which file you are in. That is fragile for generated code, which should be interchangeable. I want every contract to say plainly CSMessageBase and have that name resolve through the namespace rather than per file.

This has a consequence for the alias. Once a CSMessageBase is reachable from IdaDataContract, a using alias of the same name inside that namespace would probably clash with it, or quietly shadow it. The alias in the Db2 file therefore has to go, while its neighbouring aliases IMWSMember and IMWSContract stay. I still need to confirm where the shared CSMessageBase is declared. I also need to confirm that it provides getClassDef, getAllFields and the field-value overrides these classes mark as override. The other contract files not touched here need the same treatment, or they will keep pointing at the old type.

The second cleanup is the ids. Calls such as new XmlManagedMsg.Cdef("VMTags", "IdaDataContract", (uint)371556208) and the Fdef calls for "id", "value" and "key" wrap each literal in a uint cast. A non-negative int constant that fits converts implicitly to uint, so dropping the cast leaves the same value at the call site. That holds whether or not the constructor parameter stays uint. Every id in these classes is well below int.MaxValue; the largest class id I see is 384529105. I could go the other way and standardise on a uniform explicit form everywhere. But the casts add nothing and make the generated code harder to scan against the fieldId switch.

The real risk is the wire identity. The comments say the numeric class id must not change independently of whatever reads it, and the primitive type codes must agree between getFieldDef and getAllFields. I am only deleting cast syntax. I am not touching a digit, a PrimitiveType code such as 1 or 8, or the two trailing boolean flags. I must check any id that might be large enough to need the cast, meaning one above int.MaxValue. Without the cast such a literal would be typed uint and still compile with the same value.

Tests should pin down, for VMTags and the others, that getClassDef still reports the same name, namespace and id. They should also pin down that getAllFields returns the same names, primitive types and ids in the same order, and that each contract is still assignable to the base type the message layer dispatches on.